Writing one element of a comma-separated value with WriteValue(section, key, value, pos) damages the other elements: Polish letters such as "ą" in them are lost and long values come back cut short. CIniExtends can also return a stale element after several quick positional writes. It also misreads section headers: a "[word]" inside a value starts a new section, and headers with spaces or dots are skipped. Positional writes should keep every other element intact. CIniExtends should see its own writes and split sections exactly as the Windows API does.

The positional WriteValue in the base class reads the current value with getString, then splits it, replaces one element and writes the joined string with WritePrivateProfileStringW. ReadValue reads through the UTF-16 path, so the two disagree. The read in WriteValue probably loses non-ANSI characters and may stop short of the length BufferLen allows. Whatever it drops is written back. I will switch that read to getStringUTF8 so that both sides see the same text. For the final write I will call WriteValue(section, key, retString, false) rather than the raw API. CIniExtends overrides that overload and updates its in-memory collection there. Its ReadValue now relies on the file stamp to notice a positional write, and a quick run of writes can probably slip past that stamp. The comment in ReadValue has to stop listing WriteValue(..., int) as a case that goes through a reload.

In ReadFileNative the section regex is not anchored and only accepts letters, digits, '_' and '-'. So the value "Szafka [Dolna]" opens a section Dolna, and the keys under "[Moja sekcja]" or "[A.B]" end up in the previous section. I will anchor the pattern to the start of the line, allowing leading whitespace. The name will be any characters up to ']', trimmed, which is how the API treats headers.

The tests should pin down these cases. A value that starts with "Dąb" followed by 300 'x' and then ",1" must keep its first element unchanged after element 2 is rewritten. Repeated positional writes through CIniExtends must each read back at once, and RemoveValue must leave an empty string. For headers, Kolor has to stay in Typy and Dolna must not own it. Nozki must belong to "Moja sekcja" and Cokol to "A.B".